On the HIT module, the speech and ISTS test signals play nothing. The HIT core has no access to the module's playlists, so it cannot find the tracks for these signals. HIT should play them from the module's own playlists, the same way REM does.

Today HitControl builds its HitCore with only the measurement settings. HitCore then passes null for the playlist manager to the shared RemHit base. The test signal therefore has no module playlist it could look up for the speech or ISTS signal type. The view model creates HitControl without any playlists at all, so the "HIT" module's playlists never reach the core.

I'll thread an IPlaylistManager through. HitControl's constructor takes it as an optional parameter that defaults to null and hands it to HitCore, which in turn passes it to the base instead of null. The default keeps existing callers compiling and behaving as before, which probably includes tests that build HitControl with settings only. The alternative would be to let HitCore create its own manager, but that would hide which playlists the module owns. So the view model creates a PlaylistManager("HIT") and passes it in.

A test should pin down that a HIT core given a playlist manager actually plays the speech or ISTS track. It should also check that a null manager still leaves tone and noise working.